Nearly every method, constructor and property accessor in the admin pages and handlers carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Each file also imports `System.Runtime.CompilerServices` only to support that attribute. There is no stated reason for any of it. It adds noise above every event handler and helper, tells the JIT not to inline trivial getters and setters, and leaves readers guessing whether the inlining behavior matters. The code should read as ordinary ASP.NET code-behind without these attributes or the extra import. Page behavior, event wiring and public members must stay exactly as they are.

In this admin list page, every method is marked with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `Page_Load`, `BindDate`, `GetNewTitle`, `GetShortDate`, `ManeResolveDropDownList`, `lbtnDel_Click`, and the empty `ddlClassId_SelectedIndexChanged` and `btnSelect_Click` handlers. The `System.Runtime.CompilerServices` using exists only for this attribute. Nothing in these methods depends on the attribute. None uses stack-walking APIs such as `Assembly.GetCallingAssembly` or `StackFrame`, so inlining has no observable effect. Event handlers are bound through delegates, which the attribute does not affect. The attribute only stops the JIT from inlining and makes the code harder to read.

I'm removing the attribute and the using directive together. If I removed only the attributes, an unused import would be left behind. If I removed only the import, the build would break. I'm leaving the method bodies, signatures, access modifiers and XML doc comments as they are, so markup that binds `GetNewTitle` and `GetShortDate`, and the `OnClick` wiring, keeps working. The same cleanup applies to the sibling pages and handlers: the image handler's `ProcessRequest` and `IsReusable` getter, the validation-image page, the login page, and the add-news and menu-list pages. One awkward spot is the auto-property whose accessors each carried the attribute across several lines. That becomes a plain `get; set;` auto-property. Explicit accessors and constructors such as `AddNews()` and `MenuList()` just lose the attribute.

Before dropping the import in each file, I still need to check that nothing else there uses `System.Runtime.CompilerServices`. For verification, I should confirm that the project compiles and that no `MethodImpl` references remain. A smoke test should load the list page, page through results, and run the batch delete. Binding and deletion should behave as they did before. The validation image and login flow should also work end to end, since behavior there is not expected to change.